The player's initial push when a hook attaches depends on frame rate. The same tap gives a weaker launch on fast devices and a stronger one on slow or stuttering ones. The push should be the same fixed speed on every device and at any frame rate.

Right now, in both places where the player starts moving, rb2d.velocity is set to rotationSpeed * Time.deltaTime on the x axis. One place is the branch where the player starts moving, and the other is the branch taken when activeHook is null. The comment says this gives about 16.7 units per second at 60 fps. But velocity is a rate, not a per-frame step, so multiplying by deltaTime is wrong. The launch speed ends up depending on how long the previous frame took. A hitch or a 30 fps device roughly doubles it. I want to keep the intended 60 fps feel, so I'll divide by a constant 60 instead. That keeps rotationSpeed's tuning and gives 1000/60 at any frame rate.

I could rescale rotationSpeed itself. That would break whatever other uses it has in this class, so I'd have to check those first. The fixed divisor keeps the change local. Both assignments need the same fix, and I'll update the comment to match. A test should pin rb2d.velocity.x to rotationSpeed / 60 right after the move starts, whatever Time.deltaTime is, in both branches.